The register read/refresh code is cluttered with explicit generic type arguments on LINQ calls, such as `ElementAt<RegRead>(i)` and `buttons.ElementAt<CheckBox>(buttonIdx)`, even though the compiler can infer them from the collections. These repeated type names make the long nested access expressions harder to read and review, especially in the UI-thread `Invoke` blocks.

I want these expressions simplified across the read-register handling so the code is easier to follow. This is a readability cleanup only. The commands built from the registers, the parity handling and the check box updates must behave exactly as they do today.

The read-register code reaches into `interf.regsRead` and the per-register `buttons` collection many times. It decides whether to include a register when its `checkBox` is checked, or when `sendAllVisible` is set and the register is `visible`. It builds the command from the button states and the shifted `address`. When results come back, it pushes bits into the status and register check boxes, going through `Invoke` when `InvokeRequired` is true. Every one of those accesses spells out the element type, as in `ElementAt<RegRead>(i)` and `ElementAt<CheckBox>(butIndex)`. That adds noise without adding information, because the receiver's element type already fixes the type argument.

No behaviour is wrong here; the need is readability. The expressions that pair the button index with the bit index are the ones worth reading carefully. `buttonIdx = nbBitsRead - 1 - j` and `butIndex` carry the inversion between button order and bit order, and the status loop uses `length - i - 1`. The explicit type arguments crowd those expressions and hide the index arithmetic that matters.

I am deliberately not switching to indexers (`regsRead[i]`) or pulling each register into a local variable, though the repeated `ElementAt(i)` chains invite it. An indexer depends on the concrete collection type, which I would need to confirm for both `regsRead` and `buttons`. Hoisting a local inside the `Invoke` delegates changes what the closures capture, which is a bigger semantic question than I want in a pure cleanup. Dropping only the redundant type arguments keeps the same method, the same overload and the same call sites, so the change stays trivially reviewable.

The edge to check is type inference. `ElementAt<T>` is an extension on `IEnumerable<T>`, and `IEnumerable<T>` is covariant. If `regsRead` were typed over a subclass of `RegRead`, the inferred return type would become that subclass instead of `RegRead`. Member access through it would still resolve to the same `checkBox`, `buttons`, `address`, `visible` and `GetBit` members, so the outcome would be identical. The collections are probably declared directly with `RegRead` and `CheckBox`, and the build will confirm that. The closures keep capturing `i`, `butIndex`, `bitState` and `bitStatusState` exactly as before. The comments noting that `Invoke` blocks, so the captured loop values are still current, remain true.

The same noise appears elsewhere, so I am cleaning it consistently. This covers the write path's `ElementAt<RegWrite>` and the other `ElementAt<RegRead>` reads, and `First<int>()`/`First<char>()` on the send buffers. It also covers a few redundant casts and throwaway temporaries nearby. Examples are the `(int)` wrapped around a byte shift that is already `int`, the `(int)` on `Convert.ToInt16` results going into the order lists, the `(char)` temporary before `SetReceivedTextUART`, a double `valid = false`, and an unneeded `default(message)`. In the casts case, I need to check that the implicit conversion lands on the same overload or list element type. For example, `SetReceivedTextUART` receiving a `byte` must still be handled as the character code, as the surrounding comment says.

For verification, the project should compile without new warnings. A test should pin down that, for a fixed set of register check box and button states, the generated command words and parity are unchanged. It should also confirm that writing a known `regState` back sets the same check boxes in the same button-to-bit order, including the inverted index mapping. A received UART byte should also still produce the same character in the receive view.